The query that builds a sample app notification for a device no longer matches the notification factories it calls. The AppNotification creation methods now use the same words as the push services (a device token, a title, a body, a category and a payload named after each notification type), but this query still passes the old argument names, so it does not compile. It should produce the same sample notification for every type as before, with nothing in the content changing, so that previews and test sends keep working alongside the new FCM and APNs senders.

This query picks a device, looks up the subject and body text for the requested notification type, and then switches on NotificationType. Each case calls a type-specific AppNotification factory: accept, cancel and new patient request, patient request message, patient report, added medication and medication alert. Every call passes the device's PushKitNotificationSystemIdentifier, a notificationId of 0, the type's Subject and Body, the notification type, and a payload object filled with placeholders. Those placeholders include RequestId 0, an empty PairingCode with the current date, a medication id list holding a single 0, and an empty PatientIdentifier with a new PatientMedication.

The factories have been reworded to match the push service vocabulary. The new senders read DeviceToken, Title and Body from the notification and send them as FCM's "to" and notification title and body, or as the APNs device path and alert. The factory parameters follow the same naming. The identifier becomes deviceToken, subject becomes title, notificationBody becomes body, and notificationType becomes category. The single generic notificationData parameter becomes a name tied to each type, such as notificationAcceptPatientRequest or notificationTakePatientMedicationAlert. Every call here uses named arguments, so none of them binds any more.

I could switch to positional arguments so a later rename would not break this file. But named arguments are what make these long calls readable, and they are what stop two string parameters, title and body, from being silently swapped. A compile error on a rename is the protection I want. So I keep named arguments and rename each one in place, leaving every value as it is. Subject still goes to title, Body to body, and the NotificationType value to category.

The risk is in the mapping, not the syntax. Title and body are both strings, so I check each case one at a time to be sure Subject and Body are not crossed. The payload parameter name differs per factory, so I take it from each method's own signature rather than applying one pattern to all. The notificationId of 0 and all the placeholder payloads stay exactly as they are. The comments about the medication list always holding one 0 entry, and about consumers that iterate it, still describe the code. Cases in the switch that sit outside the visible calls still need a look, in case they call a factory that was renamed too.

The teleconsultation query makes the same kind of rename on its own factory and on NotificationVideoCall. That is a separate file, and I leave it out of this one. Anything else that builds AppNotification through these factories probably needs the same treatment, so I will search for callers of each CreateNotification method before I finish.

A test should run the query once for each NotificationType handled here. It should check that the resulting notification's DeviceToken equals the device's PushKitNotificationSystemIdentifier, that Title equals the configured Subject, that Body equals the configured Body, that the id is 0, and that the type is preserved. It should also check that each payload keeps its placeholder values, for example RequestId 0 for the request types and a medication id list containing exactly one 0. Checking Title and Body against distinct configured strings is what would catch a swap between them.